In the OpenGL lighting setup in SmartLayout, the material shininess value is kept in a local named `fff`, next to `f` and `ff`. The name gives no hint of its purpose. It should carry a descriptive name so the lighting code is easier to read and maintain, with rendering left exactly as it is.

The lighting initialization declares three throwaway-looking locals: `f` (1.0, used for the white light colour), `ff` (0.1, used for the dim "black" colour) and `fff` (128). The only use of `fff` is as the GL_SHININESS argument to glMaterialf. A comment already explains that 128 is the top of OpenGL's shininess range. So the value is fine. The problem is only that a reader has to trace `fff` down to that call to learn what it means. I'll rename it to `shininess` and update its single use, which keeps the declared type and value the same, so the material settings don't change.

I could also give `f` and `ff` better names. They feed several colour arrays, though, and renaming them touches more lines for less clarity, so I'm leaving them as they are for now. The int is still passed into glMaterialf's float parameter as before. No behaviour changes, so there is nothing new for a test to pin down. A build and a glance at the rendered scene should confirm the lighting looks the same.